The weighting models grid in the generated evaluation controller builds its rows with a row creator delegate that is typed against Fenlalio.CommonLibrary.MvcBase.ViewElements. The grid row it produces and the neighbouring grid code in the other generated controllers already use the MvcLib.ViewElements.Elements types. The row creator should come from the same library as the rest of the grid, so that the grid's rows are built and typed consistently.

In this file, the weighting models grid sets its RowCreator to an MVCViewGridCollectionValueNodeRowsCreator over this.Model.WeightingModels. That creator wraps a delegate of type Fenlalio.CommonLibrary.MvcBase.ViewElements.MVCViewGridRowCreator. Inside the delegate, though, each row is an MVCViewGridRow. In the sibling generated controller for math function variables, that row type is spelled out as Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.MVCViewGridRow. So the delegate type comes from the older MvcBase namespace, while the rows come from MvcLib. That is the inconsistency. The collection rows creator probably expects the MvcLib delegate type, and if so the mismatch breaks the build or forces the wrong overload.

The fix is small. I fully qualify the row creator as Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.MVCViewGridRowCreator, with the same generic argument, WeightingModelModelValueNode. The delegate body stays unchanged: same parameters, same row construction, same Controller assignment. The other way would be to add a using and drop the qualification. But this generated code qualifies types in full, and the math function variables controller gets the same fully qualified swap. Keeping that style makes the generated files easy to compare.

I should still check that MvcLib's MVCViewGridRowCreator has the same delegate signature, an int row index plus the value node, returning a row. I also need to look for any other MvcBase.ViewElements references left in the generated controllers. A test should build the weighting models grid over a model holding a couple of items and confirm that one row is created per item, with the index passed through and the columns in header order.